When I change a folder's (or the project's) drawing frame in its properties and press OK, the pages in that folder that inherit their frame are only redrawn. They keep their old frame objects. Pages that inherit a frame should pick up the folder's current frame file so they show what the folder defines.

Today, after OK in the folder properties, the method walks the circuits of the node and calls InvalidateAllViews on each. Nothing copies the folder's frame file into the pages or rebuilds their frame objects, so a page that inherits (_f2d37_._f32b9_) keeps whatever frame it had. The page-level dialog already knows how to rebuild a frame, and I am moving that logic into TakeDrawingFrame so both paths share it. I am not duplicating the XML load here.

For each circuit that inherits, I find the folder it inherits from via FTTreeNode._f2211_(node._f40d9_(circ)). I take that folder's file_name and call TakeDrawingFrame in two cases: when the frame was edited in this dialog (_f2980_) and that folder is the node itself, or when the file names differ, compared case-insensitively with null treated as empty. A removed frame yields an empty name, and TakeDrawingFrame then clears the objects. Pages that do not inherit are left alone. A test should pin down that an inheriting page in the folder draws the outer border after the folder gets a frame file, and that a non-inheriting page does not.